Once a construction contract is deleted, it should no longer appear after the application restarts in the contract query (合同查询, GEPSHTWeb) or the settlement/payment status query (结算支付情况, GEPSJSZFQKCX). Stale deleted contracts in these lists mislead users about which contracts are live. This case needs regression coverage.

The test class already has a helper, SaveContractDeletingTheFirst, that saves one contract, deletes it and saves a second. There are also tests checking that the surviving contract shows up in bill-info dropdowns. What is missing is coverage of the two query modules after a Restart(). Those modules probably read contract rows from their own tables, "HT" and "JSZF", so a row left behind by a delete could show up there even when the dropdowns are correct. I want a test that saves HT95X, deletes it, saves HT95K, restarts, opens each module through GEPSModuleUtils.OpenModule with a GEPSModuleContext, and reads the MC values from the module's table.

I loop over both modules in one test rather than writing two near-identical ones. I prefix the expected and actual strings with the module name so a failure names the module that still lists the deleted contract. Joining the names with ";" pins down both that HT95X is absent and that HT95K appears exactly once.